In the sample diagram window, the add-view-model click handler names its local `DiagramItemViewModel` as if it were a shape. That misleads readers of the sample about what is being built and added to the graph. The name should say it is a view model, with no change in behaviour.

Today `AddViewModel_Click` creates a `DiagramItemViewModel`. It sets `Titulo` to "Hola", `Subtitulo` to "Mundo", assigns `CommandSample`, sets a 100 by 100 size and a position of (200,200). If `ListDiagramElementsSerializable` is not null, it passes the object to `AddNode` and reassigns `DiagramSample.GraphSource`. The local holding it is called `newShape`, which suggests a visual shape rather than a view model. That is confusing in a sample whose purpose is to show the view-model-driven path, and the handler itself is named for view models.

I'll rename the local to `viewModel` everywhere it is used inside the handler. Nothing else changes: the property values, the null guard and the `GraphSource` reassignment stay as they are. Because the variable is local, no other code can reference it, so nothing outside the method needs updating. No new test is needed. A build plus a quick manual click confirming a node still appears at (200,200) is enough.